Every override of the wrapped-collection change handlers has to copy the handler dictionary under its own lock before enumerating it. If a subclass forgets to do this, it can enumerate the live dictionary while another thread, or a handler, subscribes or unsubscribes. Callers of the protected handler properties should always get a consistent set to iterate.

In the TreeListView wrapper, OnWrappedCollectionChanged currently locks NotifyCollectionChangedEventHandlers and copies it into a List of key/value pairs. It then iterates that list and dispatches each handler either directly or through its Dispatcher. The base class does the same against its private fields for both collection and property changes. So the snapshot logic is repeated in each place. Meanwhile the protected properties still hand out the live dictionaries, which invites unguarded enumeration.

I am moving the snapshot into the base class getters. NotifyCollectionChangedEventHandlers and PropertyChangedEventHandlers will each take the lock and return a new Dictionary copy. Overrides can then simply foreach over the property, and this file no longer needs System.Collections.Generic. The catch is that anyone who writes through these properties would now change a throwaway copy. Other users of the properties probably need a look. A test should unsubscribe from inside a handler while an event is raised and confirm that no enumeration exception occurs and every snapshotted handler still runs.